After a vSphere restore, the VM ends up in the wrong power state. A machine that was running stays off, and one that was already off may get powered on. The shutdown step should report whether the VM was running so the restore can bring it back as it found it.

Right now the method reads the power state before shutting down and returns true when it is `VirtualMachinePowerState.PoweredOff`. So the caller gets "was already off". If the caller treats that value as "power on after restore", the logic is backwards: running machines stay down and stopped ones come up. The comment says the same "was already off", so the method probably did what it claims. The fix is to flip the meaning so it matches what the restore flow expects, returning `!vmPoweredOff` and updating the comment. Changing every caller instead would spread the fix across more places. The interface documentation and implementations for other hypervisors still need a look, so they all agree on this meaning.

There is an edge case. Negating the PoweredOff check also counts a suspended or other non-off state as "running". Meanwhile, shutdown only happens when `IsPoweredOn()` is true, and that difference is worth checking. Tests should pin down two things: a powered-on VM returns true and gets shut down, and a powered-off VM returns false with no shutdown call.